The contract test J25 in the game's play-through suite is still marked as skipped ("being finished") and writes a debug line, so the end of the contract flow goes unchecked. The later stages of a company also have no coverage at all. These are producing and pricing physical copies, selling off stock and taking a game off the market, starting a sequel from an earlier hit, and running an MMO with a subscription price, hosting and monthly billing. I want J25 enabled and clean, and these stages covered by tests that drive the real menus, so regressions there get caught.

J25 carries a Skip attribute with the note "being finished", and it still prints the weeks, points and date through aus.WriteLine. After the contract is paid, the test waits for menuState 44 and then at once checks for text[148] on screen. The menu state can change a few frames before its text is drawn, so that check probably races the GUI. I'll let a handful of frames pass (15) before asserting, drop the debug output, and take away the Skip so the test actually runs.

The bigger gap is everything after the first games. Production, the warehouse, the server room and sequels all unlock only through freischaltungScript conditions: money of at least 1,000,000 for production, a game rated 70 or more for sequels, and researched feature 16 for the server room. Playing a real game up to those points would take far too long. So the tests set up the preconditions directly and then go through the menus the way a player would. I considered hand-writing a gameScript instance, but instantiating prefabs[0] and filling in the fields a release would leave behind (playerGame, fertig, veroeffentlicht, review, a date, platform 17, a rating) stays closest to what the game itself produces. I'll put that in a small helper, SpielAufDemMarkt. Production and the warehouse need a larger office than the starter one, so a second helper starts the game with "Beschleunigter Start", asserts that the level is scene001, and closes the opening message if menuState is 28.

For production, a third helper raises the money, waits for the unlock and for menuState 0, builds a production room with object 11 and a storage room with object 67, and checks that GetRestlicherLagerplatz reports 20000. J32 orders 2500 copies through menus 51 and 75. It then checks produktionID and produktionsMenge, waits until the room is free again, and compares ausgaben_produktion with 2500 times the unit cost. Some copies may already have sold during that time, so the stock check is lagerbestand plus verkauftInsgesamt. For the price, the slider has no text, so I click at a computed position across the range 9 to 29 and expect a price of 24.

J33 gives the game a stock of 3000 and sells it through menus 73 and 74. It expects the "4,500$" label, a money increase of 4500, an empty stock, and that the game no longer appears in the list. It then takes the game off the market through 84 and 85, which should land on 29 with verkaufEnde set and text[128] visible.

J24 prepares a predecessor with theme 1 and rating 70 and waits for freischaltungNachfolger. It then picks the sequel from menu 41 and checks that the new game has teil 2, nachfolgerID 900, the same name, and the inherited theme and genre. After that it goes through platform and priorities up to 34 and starts development, which must set workID.

J34 is the hardest. It uses an MMO (typ 1) at a publisher, with no review yet and high points. After the review messages (29), the subscription-price menu 99 should show up, where the slider over the range 1 to 10 is set to 8. The test then unlocks the server room, builds it with object 71, checks that menu 92 shows "8$", and hosts the game through 91 so that serverID is set. Billing happens at the end of the month, so I wait for income_abos to rise above zero. The test then pins that abos lies between 1 and 10000, that income equals abos times 8, and that serverVerbraucht matches abos. Choosing the hosting option again should clear serverID. Menu numbers, text indices and room/object IDs still need checking against the scripts when I write these.